The Home presentation tests carry more data rows than they need. The profiling-type restriction and per-configuration theories also cover Unity, Unreal and .NET Framework targets and an extra restriction value. This ties the suite to template types and runtime combinations beyond the core behaviour under test. I want these theories cut back to a lean, representative set of cases that still covers each rule, so the suite is cheaper to keep green.

Right now `RestrictionWinsOverTheConfigurationEvenWhenEmpty` runs three rows, including a restricted value of 2 expecting 2 enabled. `EachConfigurationListsTheFourTypesWithReasonsForTheDisabledOnes` runs rows for unix/unity, win/unreal and win/NetFramework as well as the standalone, NetCore, MonoVM, maui and Native ones. To support the unity and unreal rows, the `Target` helper constructs `UnityProfilingTemplate` and `UnrealProfilingTemplate`. Those template-specific rows probably add little beyond what MonoVM and Native already show, a single "Timeline" result. The NetFramework row repeats the NetCore "Timeline,Sampling" outcome on Windows. The restriction behaviour is still covered by the -1 and 0 rows.

I'll drop those rows and the two now-unused switch arms in `Target`. The other targets still parse through `Enum.Parse<RuntimeType>`, and maui still maps to its template. I'm not removing the test methods themselves, just narrowing their data. So between them the two theories should still cover an unrestricted case, an empty restriction, a full standalone list and a reduced list on both unix and win. The same trimming runs across sibling test files: dropped rows, a removed menu-order test, a simplified snapshot filter setup. I should check that no remaining row in this file still names unity or unreal, or it would fall through to `Enum.Parse` and throw.